The dotTrace view host installer's launcher build step takes a parameter named `allassSrc`. The name is cryptic abbreviated shorthand that readers have to decode. It should be given a clear, descriptive name that says it holds all assemblies on sources, so the build script reads clearly and is easier to maintain. Build behaviour must stay exactly the same.

`DotTraceShellLauncher` is a `[BuildStep]` that takes an `AllAssembliesOnSources` instance, and the name it uses for it, `allassSrc`, is hard to parse. The method uses that value in two places. The first finds the subplatform whose name equals `DotTraceViewSubplatform.Name`, breaking out if there is none. The second builds the clipart path from `ProductHomeDir` and the subplatform's relative path. I want to rename the parameter to `allAssembliesOnSources`, matching its type, and update both uses. The subplatform lookup, the missing-directory exception and the icon loading stay as they are.

This is a local rename only. I am renaming the parameter rather than adding a local alias or a comment, because the name appears only within this method. Build steps are probably resolved by parameter type rather than name, but I still need to check that the build framework never binds `[BuildStep]` arguments by name. The other files involved probably carry similar renames. No new test is needed; the build script compiling and producing the same launcher artifact is enough.